The plan layer handle is defined inside the WPF namespace, so the WinForms host cannot give back the same layer object when it sets up plan editing. The handle should be one shared type that both the WPF and WinForms hosts return, so callers work with it the same way.

Right now SMapPlanLayer sits in the Dratarel.SMap.Wpf namespace, next to the WPF SMapPlanEditing. It is a thin wrapper over the internal SMapPlanBinding from Dratarel.SMap.Hosting. It passes through Editor, Options, LayerIds, Features() and Remove(). Nothing in it is WPF-specific. I am adding a WinForms SMapPlanEditing that needs a Layer property of this type. If the class stays WPF-only, I must either duplicate it in WinForms or make WinForms depend on the WPF assembly. Neither is acceptable. So I am moving the class unchanged into the Dratarel.SMap namespace, in its own file.

The constructor is internal. The shared file therefore has to be in an assembly that both hosts can construct from, or InternalsVisibleTo needs a look. WPF callers that refer to Dratarel.SMap.Wpf.SMapPlanLayer by its full name will break. Those callers probably need a using for Dratarel.SMap. A test should check that both hosts' Destroy calls Layer.Remove and that LayerIds matches the binding.